The AP entries form still lives in the old telvevio.ce.fin.ap namespace and imports libraries the rest of the AP module no longer uses. Move it into the ra.ce namespaces alongside its sibling forms so it builds against the current shared, finance, AP and cash-book libraries.

Right now frmAPEntries sits in telvevio.ce.fin.ap. It pulls in the telvevio.ce.common, finLib, finMasterLib, apLib, cbLib, Shared and apRpt namespaces, along with SolvoRio.ERMS.ceAccess, a CargoCare libService.Finance namespace and com.raltano.Accounting.Data. Sibling forms such as frmGenPO now live in ra.ce.fin.ap and import ra.ce.common, finLib, apLib and finMasterLib. So this form can't share types with them, and its old imports point at namespaces the module is moving away from. I'll switch the namespace to ra.ce.fin.ap and repoint the imports at ra.ce.common, finLib, finMasterLib, apLib and cbLib. I'll drop the Service, Shared, apRpt, ceAccess, CargoCare and raltano imports instead of porting each one.

The pieces the form needs from the old libraries probably now come from the ra.ce namespaces. The FinUtil and FinUWinGridUtil helpers sit in finLib, the other-job class in apLib, and APRptMaster in apRpt. Any fully qualified telvevio references in the form body have to change as well. If the form still calls APRptMaster, it will need a using for ra.ce.fin.apRpt, and that needs a look.

ceSqlMethod is a namespace under ra.ce.common, and frmGenPO imports it that way. Here I bring it in as a using alias, ceSqlMethod = ra.ce.common.ceSqlMethod, so qualified calls like ceSqlMethod.X keep resolving. The test is mostly the build: the form compiles, opens, loads and saves an entry, and the other-job and report paths still work.